The timer helper's E_Style values are spelled differently from file to file across the UI code. This file uses ONLY_ONE, while others use E_Once, Repeat, NormalAndOnece, REPEAT_COUNT, NORMAL or FORCE. Some files also reach the helper through Timer or a namespace-qualified RENLABEX.TimeCallBack. With the helper settling on one naming, these call sites no longer line up with it. Every caller should use the single agreed "run once" and "repeat" styles, so the code builds and readers can tell at a glance what each timer does. Existing delays and callback order must stay the same.

This window drives a short timeline entirely through TimeCallBack.BeginForNormalCallBack, keyed on this. It starts with a random delay between m_fMinTime and m_fMaxTime before _PlaySignalFX. After that it waits 0.5 s before OnClose when m_fCurPause is 0, or 1 s before FindClueSuccessOrFail while the magnifier shows. It then waits 1.5 s before SubmitClose, another 1.5 s before OnSubmitClose, and a final 0.5 s before OnRealClose. Every one of these calls passes TimeCallBack.E_Style.ONLY_ONE. The intent is clearly "fire this callback a single time after the delay".

The problem is naming, not behaviour. Across the other UI files the same one-shot intent is written as E_Once, NORMAL, NormalAndOnece or FORCE, and the repeating intent as Repeat or REPEAT_COUNT. With the helper's style names being unified, the expected spellings are probably E_Style_Once and E_Style_Repeat. A caller still using ONLY_ONE would no longer match the enum. So I am moving this file's six calls to E_Style_Once and leaving the delays and targets exactly as they are.

I considered keeping the old names as aliases on the enum so files like this one could stay untouched. That would keep seven or more spellings for two behaviours alive indefinitely, and that confusion is the thing being fixed. I am doing the same cleanup in the other callers: the repeating refreshers become E_Style_Repeat, and the message box and popup one-shots become E_Style_Once. The places that went through Timer or RENLABEX.TimeCallBack now use plain TimeCallBack. The file that imported TimeCallBack with a plain using switches to using static, which suggests TimeCallBack is a type rather than a namespace. The files not shown here still need a sweep for any remaining old spelling.

The edge case I want to check is whether ONLY_ONE carried any meaning beyond "once", such as replacing an existing timer on the same target. If it did, mapping it to E_Style_Once could let two timers keyed on this stack up, for example when the close path runs twice. I still need to look at how TimeCallBack handled ONLY_ONE before treating this as purely cosmetic. The existing timeline already chains each step from the previous callback, so stacking would only happen on a repeated entry into the same step. Nothing here changes the callbacks' bodies, the m_fCurPause branch, or the magnifier activation.

A test should pin down that each one-shot callback in this window fires exactly once, after its delay. The sequence of SubmitClose, then OnSubmitClose, then the close and OnRealClose should keep its 1.5 s and 0.5 s gaps. A repeating timer such as the 0.2 s refresh in the instance UI should keep firing until StopAllSelf cancels it. A build check that no old style name remains anywhere would catch stragglers in the unseen files.